In the cadastral form, the height and estimate distance fields take their unit from the Mirino's distance format. Other screens take it from the document's line store. These fields should show values in the same unit the document's line store defines, so cadastral entries match the rest of the app.

Right now QuotaInput and EstInput set DistanceType from ParentActivity.Document.Mirino.DistanceFormat.defaultUnitMeasure. This happens before FillData writes the values, so those fields display in whatever that source says. The neighbouring screens are moving their unit and precision lookups onto Document.LineStore, through DistanceUnits2 and Precision. Leaving this form on Mirino keeps a second source for the same setting, and the two could disagree.

I'll point both fields at LineStore.DistanceUnits2.DistanceFormat. The decimal counts still come from Resources2.ResourceIds (119638, 119642), and I'm leaving those alone. The assignment has to stay ahead of FillData, as the comment says. I still need to check that DistanceFormat has the type DistanceType expects. It's probably the document's default distance unit, but other screens use DistanceUnits2.DistanceType, so I want to confirm which member is right here. A test should change the document's line-store distance unit and check that both fields display in it.